When header sequence numbers in FTA_ACTTAX1 are renumbered, the FABK0103 reference rows can be rewritten more than once. A REF just updated to one header's new sequence can match another header's old sequence and be moved again, leaving wrong references. Each reference should follow only its own header.

The current loop goes through every FTA_ACTTAX1 file and each header row in it. For each header it gets the old SQ_ACTTAX1 from m_ModifyHelper, selects saaaTable rows with FORM = 'FABK0103' and REF equal to that old value, and sets REF to newSeq. Because the same table is changed in place, old and new sequences can overlap. Suppose header A goes from 5 to 7 and header B goes from 7 to 9. A's row becomes 7, then B's lookup for 7 finds it and pushes it to 9. The outcome depends on order, and rows are remapped in a chain.

I'll keep a set of DataRow objects that have already been remapped. The set is shared across all files, not reset per file. A row is rewritten only the first time it is added to the set.

Another way would be to first record every old-to-new pair and then apply them all in a second pass. The set does the same job with a much smaller change.

A test should set up crossing or swapping sequences, for example 5→7 and 7→5. It should check that each REF ends at its own header's new value whatever order the files and rows are processed in.